The Bezier path code is cluttered with explicit float casts on values that are already promoted to float by the surrounding arithmetic, such as dividing by the curve count, scaling by the per-curve t share, and subtracting the integer curve index from t. The noise makes the t and distance maths harder to read and review. The same kind of redundant cast shows up in the line renderer and a few other scripts. I want these casts gone wherever the compiler already does the conversion, with every computed t, distance and point left exactly as it is now.

The path code turns a global t into a curve index and a local t, and converts between t and distance along the path. Nearly every one of these formulas casts something to float by hand: `(float)this.CurveCount` under `1f /`, `(float)i * tPerCurve`, `((float)curveIndex + localT)`, `Mathf.Clamp01(t) * (float)this.CurveCount`, and `t -= (float)startIndex`. In each case the other operand is already a float (`1f`, `tPerCurve`, `localT`, the result of `Mathf.Clamp01`, or `t` itself). C# widens the int to float on its own, so the cast does nothing except add noise to formulas that are already dense.

My plan is to remove only the casts that the language already does for me. Float-to-int conversions stay. `startIndex = (int)t` truncates to pick the curve and needs to be explicit, so it is not part of this. The implicit and explicit int-to-float conversions produce the same value, so I expect no numeric change at all. That holds for node t values, the distance interpolation in the precalculated lookups, `GetTBetween`, and the point and direction sampling.

The one place where I have to be careful is a division where both operands are ints. In the node setup loop, `(float)i / (float)curveCount` has to keep the cast on `i`. If I strip both casts it becomes integer division, and every node except the last gets t = 0. The last one gets 1. That would quietly corrupt the precalculated lookup. So I drop only the cast on the divisor and leave `(float)i / curveCount`. The render script's `(float)i / (float)this.lineResolution` gets the same treatment. I am not looking for a shorter form that hides a float literal or moves the conversion somewhere else. I want the one remaining cast to sit right where the integer division would happen, so the intent is clear to a reader.

The same cleanup belongs in the other scripts that carry this kind of cast. `SetSpeed((double)value)` can take the float directly, because float widens to double implicitly. `((Component)sceneController.VehicleContainer).GetComponentsInChildren` probably works without the cast if the container's declared type already derives from Component. I still need to check that, so that the generic call keeps resolving to the same method. The `(bool) text.variables` in the localisation helper can lose its cast too, provided the `&&` can already convert that type to bool on its own. That also needs a look before I rely on it.

For edge cases, I want t = 0 and t = 1 through `GetPoint` to still land on the first and last control points. `Mathf.Clamp01` still clamps before the multiply, so those bounds are untouched. A single-curve path makes `tPerCurve` exactly 1, and that stays true. The `curveEndT > inT` comparison and the epsilon search in the distance-to-t code rely only on values I am not changing, so their behaviour near curve boundaries should be identical.

A test should pin the node t values to i divided by the curve count for a path with several curves, so that it fails if that division ever turns into integer division. It should also sample `GetPoint` and the direction method at a few t values, for example 0, 0.5 and 1 on a three-curve path. The distance-to-t and t-to-distance conversions should be checked in both directions, and all of these results should match the values from before the cleanup exactly, not just approximately. The line renderer positions for a given resolution should also stay the same.